In the statement conversion test that covers braceless bodies, chained calls, element access, negation and larger expressions, a Java `isEmpty()` call used in string concatenation now converts to more than the mapped comparison: the converter wraps `items.Count == 0` in a `? "true" : "false"` ternary. For that concatenation the output should be just the parenthesized mapped comparison, `"" + (items.Count == 0)`, so the converted C# stays close to the Java source. The test expectation should match.

Right now, converting `"" + items.isEmpty()` gives `"" + (items.Count == 0 ? "true" : "false")`. The `isEmpty` mapping to `Count == 0` and its parentheses are right. The ternary is added on top, probably by a step that detects a boolean operand in a string concatenation and spells out Java's lowercase text. For this case the expected output is the parenthesized comparison alone. That step needs a look to see why it fires here and how to narrow it. I should not add another special case just to strip the ternary afterwards.

There is a trade-off. C# turns a bool into "True" or "False", not Java's "true" or "false". So I will check what other tests expect for booleans in concatenation, such as a plain boolean local or parameter, and confirm those cases still behave as intended. Related work is going on nearby. The declaration regex that `CSharpBuilder` duplicated is now shared as `ConversionContext.Declaration`, and the `Collections.frequency` template is simpler. The concatenation output may depend on how declared types are looked up, so I will keep the shared regex unchanged while I work on this.

The only test edit is the expected string in `MappingsApplyInBracelessBodiesChainsElementsNegationsAndLargerExpressions`. The rest of that expected output stays as it is: the braceless `foreach`, the negated `!(fin.Count == 0)`, `StringBuilder.Append` chaining, indexers for `get`, `var` with `List<string>`, and the `is string t` pattern. The test should pin `"" + (items.Count == 0)` with its parentheses, so the comparison is never left bare inside a string sum.